The machine class's field names do not match what the fields hold, so the scheduling code around it is hard to follow. The field named kind is really the machine's load, availableFrom is its initial availability date, currentIndex is its current availability date, and attributeStates and attributeCounts are its initial and current setup state. The fields should be named for what they mean, and every caller should use those names. A new machine should also start out clearly marked as not yet belonging to any subproblem, because today its group silently defaults to the first one.

Today cla_machine allocates attributeStates and attributeCounts as 20-slot arrays in its constructor. attributeStates is filled with -1, which GetSetupTime reads as "no value" rather than as a matrix index. attributeCounts is left at zeros. The scheduling code resets the machine's load to 0 and copies exactly 20 entries from the initial state into the working state. That means attributeCounts is really the running setup state and kind is really a load counter. Likewise availableFrom is the starting availability and currentIndex, set to -1 at construction, is the running availability date. The names point readers the wrong way. The callers also reach these fields through names that are hard to read, and I am renaming those references at the same time.

I am renaming the fields themselves rather than adding comments. The rest of the solver already uses French terms (etatMachine, dispoMachine), so I use etatInitial, etat, dateDispoInitiale, dateDispo and charge to match. capacity, nbOperations, setupTimes and setupMatrices already describe their content and keep their names. clone has to follow the renames. It keeps its current behaviour: etatInitial stays shared by reference, and charge, dateDispoInitiale, group and dateDispo are copied by value. I am also setting group to -1 in the constructor, so a machine reads as "no subproblem yet" until the decomposition step, probably cla_workshopFlexible.decomposer, assigns it one. Any code that treats group 0 as the default needs a look.

Every reference across the project has to move together, including the cla_operation fields that point back at machines. A test should check that a new machine has all 20 etatInitial entries at -1, dateDispo at -1 and group at -1. It should also check that clone preserves charge, dateDispoInitiale, group and dateDispo, and that the scheduler's reset copies etatInitial into etat.